Three bugs in Soldier's skill handling need fixing. The ability-debuff trigger check reads the debuff list wrongly for multi-stage skills, so it checks the wrong entries. Random-enemy targeting (type 7) throws when there are no enemies. A timed flight wait can hang forever when the soldier's animation speed is NaN. Each should behave correctly and not fail.

Right now the hasAbilityTrigger loop over mSkillData.debuffs always steps by 3. The comment itself says LoadTable steps by 4 for multi-stage skills. For those skills the index drifts out of alignment after the first entry, and IsAbilityDebuff gets called on context or duration values instead of ids. I'll make the step match LoadTable, 4 when mSkillData.IsMultiStage and 3 otherwise. I'm not rewriting the list layout, because LoadTable defines it and other readers probably depend on it. In case 7, Random.Range(0, enemy.Count) with an empty list gives 0, so indexing enemy[0] throws. Guarding on enemy.Count > 0 and returning null fits how callers already treat a missing target, though that needs a quick check.

The flight coroutine only yields inside the NaN check. While mSoldier.animSpeed is NaN, the while loop spins without yielding and never decrements time, which freezes the frame. Moving the WaitForFixedUpdate yield before the check means every iteration yields, and a NaN speed just pauses the countdown. Tests should cover a multi-stage skill whose ability debuff sits in a later entry, type 7 with an empty enemy list returning null, and the coroutine completing once animSpeed stops being NaN.